DBSession holds more than it needs. It keeps the SecurityCredentials it was opened with and exposes them through a Credentials property that nothing relies on. It keeps a closed flag that only guards Connect. Its update path builds and runs its own SQL command instead of using the session's shared way of running statements. This is part of a wider cleanup that removes members nobody uses. The session should keep only the state it actually uses, and updates should run like the session's other statements. Callers should still open a session with OpenNew(credentials) exactly as they do now.

Today OpenNew passes the credentials into a private constructor, which stores them in _credentials, and the only reader is the public Credentials property. I want to remove the field, the property and the constructor parameter. I keep the parameter on OpenNew so callers still compile, and it simply goes unused. Before dropping the property I need to search the project for any reader of DBSession.Credentials. Other members with no users are being removed in the same pass: BaseException.Parameters, GetStringParameterValue, ConfigurationSection.Path, and the [Table] handling in EntityMap.

The _closed flag exists only so that Connect throws InvalidOperationException after Close. Once it is gone, calling Connect on a closed session opens a new connection through Database.OpenConnection, because Close runs Dispose before it clears the lists. That changes behavior. I need to check whether any caller or test relies on the exception, and whether Dispose resets _connection to null, since Connect only opens a connection when the field is null. A test should pin down whatever outcome we settle on.

The update builder currently creates a SqliteCommand by hand. It binds stored[i] to @p0 and upward, then binds target.Id to @p plus columns.Count. I want to pass the stored values with the Id appended to the session's Execute helper instead. That only holds if Execute names its parameters @p0, @p1 and so on in array order, which I have to confirm. It also only holds if stored.Length equals columns.Count, because otherwise the Id would no longer line up with the "WHERE Id = @p" placeholder. A round-trip test should update an entity through a session and read it back, checking that the correct row changes and no other row does.